The project folders in the solution are being renamed from their numbered, truncated names (such as 078_GaldeviaSbccRealTimeStatsDataSer, 024_GaldeviaSBCCServicesManagementSe or 038_Galdevia) to full names that match the assemblies and projects they hold. The web site test fixture still builds paths from the old folder names. It launches the real-time stats service executable and serves the management, historical reporting, printer discovery and front-end sites from those paths. After the rename it cannot find any of them, so every test that uses the fixture fails during setup. The fixture needs to follow the new layout.

The fixture's constructor starts the real-time stats service through mono from Root joined with the folder name, "bin" and Galdevia.Sbcc.RealTimeStatsDataService.exe. It then waits for the service's wsdl. After that it calls StartSite for four web folders: management, historical reporting, printer discovery and the front end. Each call takes a relative "<folder>/web" path and a port, plus a lambda that rewrites the copied config. Every folder name is hard-coded in the old numbered form. Once the folders are renamed, the exe path and the StartSite sources no longer exist.

The fix is to swap each old name for the new descriptive one. The mapping is 078 to Galdevia.Sbcc.RealTimeStatsDataService, 024 to Galdevia.SBCC.Services.ManagementService, 062 to Galdevia.SBCC.Services.HistoricalReportingService, 014 to Galdevia.SBCC.PrinterDiscovery.BusinessLogic, and 038_Galdevia to Galdevia.SBCC.WebClient.FrontEnd. The casing is not uniform: "Sbcc" for the real-time service, "SBCC" for the others. I have to copy each name exactly, because case matters on the file systems these tests run on under mono. I could pull the names into shared constants, but the other test projects each keep their own literals, so I stay with a plain rename. The ports, the config replacements and the administrator created before the front end starts all stay as they are.

Other places that point into these folders need the same update. That includes the resource readers that open the front end's App_GlobalResources/Resources.resx, and the fixtures in the other test projects. The shell scripts, the solution file and the build output paths probably need a look too. The test for this is simply that the fixture comes up: the wsdl wait succeeds, every site starts, and the existing web site tests pass.